Auto pose correction does not work even when it is enabled and both ids are configured: the configured client id never reaches the pose correction code. It should, so that correction requests reach the right client and the wait page can finish.

At session start the code reads three settings into the session: AutoPoseCorrectionEnable, AutoPoseCorrectionServerId and AutoPoseCorrectionClientId. Each is stored under the same name as its setting. The code that sends pose correction requests probably reads the client id as Session("AutoPoseCorrectionClient"), without the "Id" suffix. If so, it gets Nothing, and pose correction fails even with a valid configuration. I still need to search every reader to confirm which name they all use, and that none rely on the current key.

The smallest fix is to store the value under the key the readers expect. The setting keeps its AppSettings name, so existing Web.config files need no change. Renaming every reader to match the write would touch more code, and it is easy to miss one. When the feature is off, the value is simply unused.

A test should enable pose correction, run it on a probe, and check that the wait page hands back to the case display.